The shape builder for wall reinforcement gets its wall count and first geometry from the element group through members whose names say nothing: `rrQOTanugm()` and `SCMiLVAGY()`. Every loop over walls, including the ones that fill the per-wall id arrays and the validate methods, depends on that count. Elsewhere the same count is reached under another name. Readers cannot tell what these calls return without tracing them. I want the group's count and first-geometry lookup to have clear, consistent names that every caller uses. Behaviour must stay exactly as it is.

This file loops over the walls in `elementGroup` in many places. The Add and Collect methods each size an `int[]` by the group's entry count. They then fill one id per wall, in the same order as `GetGeometry(j)`. The validate methods read those ids back by position, from `rebarSpecGroups[a]` or `pathSpecGroups[a]`, over the same count. Every one of these loops gets the count from `elementGroup.rrQOTanugm()`. Earlier in the file, the arc-correction and hook-length path calls `elementGroup.SCMiLVAGY()` and checks the result for null. A null result means only the straight estimate is returned, with no hook lengths.

The problem is readability and consistency, not behaviour. From the names alone, nobody can tell that one member is the entry count and the other returns the group's first geometry. Other callers of the host source, in the wall-reinforcement element code, reach what is probably the same count through `GetCount()`. The dialog code reaches it through `rrQOTanugm()`. Two names for one quantity invite someone to think they differ.

I'll rename the count to a read-only `EntryCount` property and the first-geometry call to `GetFirstGeometry()`. I'll then update every call site in this file. A property fits the count because it is a cheap, side-effect-free query. Keeping it a method with a clearer name would also work. However, collapsing `GetCount()` and `rrQOTanugm()` into one member is the real goal, and a property reads naturally in the many `for` conditions and array sizes. I'm not adding a local variable to cache the count. Each loop keeps re-reading it in its condition as it does today, so the evaluation pattern stays identical.

The edge cases are about preserving what already happens. The `int[]` length and the loop bound must stay the same quantity, so the id-by-position contract between the Add/Collect methods and the validate methods holds. In the validate methods, a stale `a` still throws on the `rebarSpecGroups[a]` or `pathSpecGroups[a]` index as before. `GetFirstGeometry()` must keep returning null in the same cases `SCMiLVAGY()` did, or the straight-estimate fallback would change. An empty group still produces zero-length arrays and loops that do nothing.

Other files change along with this one. In the dialog code, `HostSource.rrQOTanugm()` becomes `EntryCount`, `hFawa2lmN` becomes `Section`, and the unit library's `XmM4tGhP8()`/`HKoktCmjd(i)` become `IdCount()`/`GetId(i)`. In the element code, `Clear`, `AddElement`, `HasValidElements` and `GetCount()` become `ResetCollections`, `TryAddElement`, `Validate` and `EntryCount`. The geometry panel's `FirstOptionChecked` becomes `IsEnabled`. That panel also changes which snapshot value index 9 displays, from `DefaultValue` to `RowCount`, which is a behaviour change rather than a rename. Every remaining reference to the old names across the project still needs a search, because any missed one will fail to compile. A comment in the element code still mentions `HostSource.GetCount()` and should be brought in line.

The build itself is the first check. Beyond that, a test should pin down that for a group of several walls, each Add or Collect method returns a spec group whose array length equals `EntryCount`. It should also check that the matching validate method walks the same number of entries. A second case should cover the hook/arc estimate. When `GetFirstGeometry()` returns null, the result must be the straight estimate with no hook lengths. With a curved wall, it must still be the arc length, as before the rename.